Audio clips assigned to the FX channel never play: they pass the mute check, but playback does nothing for them. Querying whether they are playing and stopping them also ignore FX. FX clips should play, report their state and stop like Effect clips, so FX sounds are actually heard.

The audio manager switches on AudioClipChannel in several places. The mute check already handles FX against MuteFX. Play, however, only has cases for Sound and Effect and lacks one for FX, so an FX clip gets past the mute check and never gets an audio source. The same gap exists in the IsPlaying and Stop switches, where FX falls through and does nothing. Effect already gets its source from _channelSound through TryGetAudioSource(true, out source), queries _channelSound.IsPlaying(id) and calls _channelSound.Stop().

The simplest fix is to let FX share the Effect case labels in all three switches. I am not adding a dedicated FX channel object, because nothing suggests FX needs separate pooling. Muting stays distinct, because the mute check still gates FX on MuteFX. The stale comment about FX never playing goes. A test should play an FX clip with MuteFX off and confirm IsPlaying reports it, that Stop halts it, and that with MuteFX on it still does not play.